The hint-building code in PlaySceneHandler is hard to follow. Its helper methods have names like GetEqualsValue and GetEqualsNormalValue that say nothing about what they check. It has unused locals, variables that are declared and then assigned on the next line, an object allocated only to be overwritten, and loop variables whose names hide what they count. Anyone changing how hints are ordered has to work out each helper's meaning first.

I want this code readable, and its names consistent with the matching hint logic in the editor controller. Hint generation, board scaling and line grouping must behave exactly as they do now.

The hint builder walks each level's startPointArray and answerPointArray in step. For each endpoint whose current line count equals the pass number, it decides whether the move goes straight into hintDatalist or is held back in hintDatalist_NextStep. That decision rests on GetEqualsValue. Reading its body, it returns true when the given dot index matches st[0] or st[1] of any start entry. In other words, it asks whether the target is an endpoint of some start line. GetEqualsNormalValue and GetEqualsHintDatalist are plain "does this src/dst pair already exist" checks against hintDatalist_NextStep and hintDatalist. RemoveEqualsHintDatalist removes a matching pair. None of the names convey this, and the local isEqualValue only repeats the vague name.

The plan is a rename pass with no change in behavior. GetEqualsValue becomes IsEndOfStartLine and the local becomes isTargetEndOfStartLine. GetEqualsNormalValue becomes ContainsNextStepHint, GetEqualsHintDatalist becomes ContainsHint, and RemoveEqualsHintDatalist becomes RemoveHint. The editor controller has the same algorithm and calls helpers with the same old names. Its call sites need to move to the new names in step, and I should check that its helpers are renamed too, so the two copies stay readable side by side. I am deliberately not merging the two copies into shared code. That would be a structural change with its own risk, and this pass should stay mechanical.

Alongside the renames I want to remove noise that misleads readers. The locals cd and cd2, and cd inside the helper, read item.value and are never used, so they go. The Level variable is declared null and then assigned, and that becomes a single initialization. The reorder loop creates a new DotHintData and then immediately overwrites the reference with hintDatalist[v]. The code elsewhere assigns to hintDatalist[v].dstDotIndex in place, which probably means DotHintData is a class, so the allocation is simply wasted and the initializer can take the list element directly. In the empty-dot search, backupEmptyIndex is really the index of the first dot with no connected lines, and LineCount_Big is just that dot's line count. I will rename them emptyDotIndex and lineCount and leave the loop and break logic untouched.

Two smaller spots follow. ScalePuzzleTo builds a new Vector3 from scale's own components before passing it to HOTween.To. Vector3 is a value type, so passing scale itself is the same thing. In the line-grouping loop, maxDir is computed as board.height - j - 1, which is the row's distance from the top rather than any direction, so I will call it rowFromTop.

The edge cases I need to protect are the ones where behavior could drift through a slip in editing. The LineCount_1 and LineCount_2 branches use end[index] and end[index + 1] respectively. The st != end guard has to stay, and so does the final pass that appends NextStep items only when ContainsHint is false. Every renamed call must keep its original argument order, scrDotIndex then dstDotIndex. Because the helpers are private, the compiler will catch any call site I miss in this class. The editor file has its own copies, though, and a missed rename there would only fail at compile time if its helpers are renamed as well.

To test this, I would build hint lists for several levels before and after the change and check that the sequences of src/dst pairs are identical. That should include levels that produce next-step moves and levels that trigger the reorder loop and the empty-dot split. A quick check that the puzzle and rtfmFixedDotGrid still tween to the same scale rounds it out.